The screen-opening test helper sometimes waits until it times out on a busy or loaded machine. The window manager can leave a newly shown modal screen unfocused, so Mono never raises Activated, and the test fails even though the program works. A second problem shows up with reused screens: one that was closed while still counted as active comes back with that mark, gets no Activated when shown again, and so can be seen as active when it is not. The tests should find and activate their screens reliably under load and when a screen is reopened.

Right now Screens waits for a new visible T it did not see before. When it finds one, it reads Mono's private is_active field through reflection, so an activation that came before the screen was found still counts. It then subscribes to Activated and waits. That reflection lookup is done inline every time. The comment also treats the is_active mark left on a reused screen, closed while another window was active, as counting toward activation. That is wrong in practice: the mark is stale, so the test can think the screen is active when it never really was.

There are two causes. First, on a loaded machine the window manager may never focus the new window, so nothing raises Activated and the loop runs to its deadline. A user would click the window in that case, so the helper should do the same. Once the screen has been found, I record when it was shown. If it is modal, still not activated, and more than three seconds have passed, I call Screen.Activate() and reset the timestamp so the tap repeats at that pace instead of on every tick. I limit this to modal screens because the modeless case, such as gfrmImages over gfrmMain, already has its own handling: Mono activates those only briefly, if at all. Forcing focus there would also pull focus away from the modal owner. Shown starts at DateTime.MaxValue, but this branch sits in the else of the search, so it cannot fire before the screen exists (and Shown is set by then).

Second, the stale mark. The right place to deal with it is the cleanup in finally. If the screen is no longer visible, I clear is_active there, so the next Open of a reused screen starts clean and waits for a real Activated. This is also why the comment no longer counts the leftover mark as an activation. The FieldInfo becomes a static readonly field because it is now both read and written.

The grid's OnEnter change probably ties in: once the helper activates a screen, focus reaches a grid whose list may still be empty, and entering it would otherwise throw. Tests should cover two cases. A modal screen left unfocused should still be looked at before the timeout. A reused screen, closed and reopened, should wait for a fresh activation.